When the "set default fluid material" command runs on a material that is already the default, it returns early. Undo then restores leftover state from an earlier run of the same command instance, not the state actually in place. Undo should always restore the state from just before the most recent execution.

In the Default == true branch, the code compares material.DataTransferID with container.DefaultFluidMaterial and returns if they match. It only assigns _existingItem and bDefaultMaterialsChanged after the assignment that follows, so this early return skips both. If the same command object ran before, those fields still hold that earlier run's values. An Undo after the no-op would then put back a stale default and a stale modified flag. It would be overwriting the container with something it never had just before this execution.

The simplest fix is to capture existingItem and container.DefaultMaterialsChanged inside the early-return block. I can't just drop the return, because that would publish an event for a no-op, and that behaviour should stay. Moving the saves above the whole if/else would also work. Keeping them in the early-return block leaves the rest of the flow alone, and I need to update the early-return comment as well as the comment below to say the prior default is recorded on every run. The Undo path probably needs a quick look to confirm it only reads these two fields.

A test should run the command once to change the default, then run it again on the now-default material, and check that Undo leaves the default and the modified flag as they were before the second run.